The login screen's designer fields (txtKullaniciAdi, txtSifre, btnGiris, lblOturumAcmaMesaji, timerOtomatikAcilis) are public only because the login tests reach into them directly. Other screens keep their controls private, so frmServerGiris is the odd one out and its internals are open to any caller. I want these controls private again. The login tests must keep covering the same three cases without relying on public fields: a correct admin/1234 login, a wrong password, and an empty user name. They should drive the form the way the newer screen tests already do.

Right now the login tests set giris.txtKullaniciAdi.Text and giris.txtSifre.Text directly, call giris.btnGiris_Click with giris.btnGiris as the sender, and read giris.lblOturumAcmaMesaji.Text. That only compiles because the designer declares these fields public. Once btnGiris, txtSifre, txtKullaniciAdi, timerOtomatikAcilis and lblOturumAcmaMesaji become private, those accesses break. The tests are the only reason for the public fields, so the tests have to change along with them.

The newer screen tests already have a way to get at controls by name. They use TerminalOrtami.Kontrol<TextBox>(frm, "txtEvrakSeri") and similar calls for the invoice form. I'll use the same helper here: Kontrol<TextBox> for the two text boxes and Kontrol<Label> for lblOturumAcmaMesaji. I could instead add public properties or internal accessors to frmServerGiris. That would put back the exposure I'm trying to remove, and it would handle this form differently from the others.

The button is harder. With btnGiris private, the tests can't pass it as the sender. I'll pass null, on the assumption that btnGiris_Click ignores its sender. I still need to check the handler body to confirm it never casts or reads sender. btnGiris_Click itself must stay reachable from the tests, and the tests already call it directly as giris.btnGiris_Click. Whether it is public or internal with visible-to-tests access still needs a check, but this change doesn't touch that.

The assertions stay the same. For the good login, no message box appears, frmServerGiris.kullaniciAdi becomes "admin", KullaniciYetkileri.SUPERVISOR is 1, the label is empty, and an frmAna is open and visible. For the wrong password, the label reads "Kullanıcı Adı ve Şifre Hatası!!!!" and no frmAna opens. For the empty user name against an unreachable connString, the label stays empty, kullaniciAdi keeps its previous value, and no frmAna opens. Kontrol must fail loudly when a name is missing or the type doesn't match, so a renamed control shows up as a test failure and not as a null reference. I also need to search the rest of the project for other uses of these fields, such as other forms reading timerOtomatikAcilis. Any such use would stop compiling.